Pagination extraction misbehaves across sites and URL shapes. After the first page yields a pattern, every later call reuses it, even for a different site. Query-style paging such as "list?page=2" next to "list?page=3", or "story.html" next to "story.html?page=2", gives no usable pn group. On https sites the home link is not ignored. Calling with get_regex false always returns nothing, even when numbered page links are found. Each call should work out its own pattern, handle these URL shapes, and still return the numbered links when no pattern is asked for.

Right now `be_parsed_pn_regex` is a private static field that is never reset. `Extract` fills it the first time it finds a pattern, and every later call, on any site, sees a non-empty value and builds its `PaginationInfo` from that stale pattern. The existing test has to run all its calls in a fixed order inside one test because of this. The fix is to make it a local in `Extract`, starting empty on each call. I considered resetting the field at the top of `Extract`, but a local is simpler and leaves no shared state between callers. The test can then add a second site, "post-2.htm" to "post-3.htm", and check that its own pattern captures "7".

Query paging fails in two ways. In `GetRegex`, `temp1` and `temp2` cut each URL at its last '.'. For "…/list?page=2" against "…/list?page=3", that dot is probably the one in the host, so both cuts are equal. `temp1.StartsWith(temp2)` is then true, and `GetRegexByStartsWith` gets an empty extension. Equal cuts mean the URLs differ only after that dot, so I add `temp1 != temp2` to both temp branches. That lets the pair fall through to the general digit-span extraction. The comment about a first page with no number belongs to those temp branches, so I move it there.

The general extraction has its own flaw. `endIndex` starts at 0, and the right-hand scan from `len - right_p` only moves it when it meets a non-digit. In "list?page=12" the digits run to the end of the string, so `endIndex` stays 0 and the slice comes out wrong. Starting it at `len` makes a trailing number end at the end of the URL. A run that does hit a non-digit is probably unchanged. The left scan still stops above index 0, and I leave that alone.

When one whole URL extends the other, such as "story.html" and "story.html?page=2", the first two branches call `GetRegexByStartsWith` with the extension and `suffix`. `suffix` comes from url1's last '.', so here it is something like ".html" or ".html?page=2". That text is already inside the URL base or the extension, so appending it breaks the match. In those two branches I pass an empty string for the suffix. The temp branches still pass `suffix`, because cutting at the dot really removes it there. I should still check that `GetRegexByStartsWith` treats an empty suffix as adding nothing.

Two smaller fixes. The home-page filter compares against a hard-coded "http://" plus host plus "/", so an https home link is kept as a page link. Building the prefix from `current_uri.Scheme` fixes that. With `get_regex` false, no pattern is ever found, so `Extract` always returned null. I loosen the final condition so it also builds a result when `get_regex` is false and `pagination_urls` is not empty. The construction that follows then has to cope with an empty pattern. The escaping and "?<pn>" restoring on an empty string should give "", but I need to confirm nothing else there assumes a real pattern.

The tests should pin down several things. A second site gets its own pattern. The query pair ("list?page=2" to "list?page=3") yields a pn group that captures "12" from "list?page=12". The extension pair ("story.html" to "story.html?page=2") captures "3". With `get_regex` false, a page linking "list_3.html" and "list_1.html" returns keys 1 and 3 in order and `PaginationRegex` is "". An https home-link case would also be worth adding.